The theme picker still looks for *.ERDConfig files in a "theme" folder, but themes now live in the "Theme" folder as files like cstDark.cst. The list should show those themes by plain name (e.g. "Dark") so users can pick them again.

Today the combo box fills from Directory.GetFiles on StartupPath + "\\theme" with the pattern *.ERDConfig. Each entry is the file name with its extension replaced away, so "Dark.ERDConfig" shows as "Dark". Theme loading at startup now reads preft.ini as a file name inside the Theme folder. It also expects keys such as CanvasBackground and LineStroke, not the old btn_* names. So the picker must list the new files or the two sides disagree. I point the search at "\\Theme" with the pattern cst*.cst. I keep the extension strip and also drop the first three characters, so "cstDark.cst" becomes "Dark". The pattern guarantees at least those three characters, so the Substring(3) cannot run short.

A missing Theme folder still throws into the existing catch, which leaves the list alone and clears bListChange. Whatever turns a picked name back into a file and writes preft.ini probably has to add the "cst" prefix and ".cst" back; that still needs a look. A test should check that cstDark.cst lists as "Dark" and that other files in the folder do not appear.